The climate station tests reach the daily-data editors by opening the climate sample and rewriting its .ccu so the CU method reads Penman-Monteith. That scenario is not a real one, and the test helper mutates sample data behind the reader's back. We already ship a structure sample whose method is Penman-Monteith. The daily editor tests should use that sample as it is. We also want coverage of a station's instrument heights: the form should show the stored value, and an edited value should be saved to the right columns of the .cli record, right after the station name.

Today OpenClimateSample takes an optional daily flag. When it is set, the helper copies the climate sample, finds the line of climsample.ccu containing "- flag1", and replaces its first character with "5" before opening climsample.rcu. That is how the six daily tests (tmx, tmn, pdy, wnd, sol, vap) get a scenario where frmClimInfo_Alternative offers the daily editors instead of the monthly ones. This works, but it is a fabricated scenario. A climate sample with only its method flag flipped may not have the other inputs a Penman-Monteith setup expects. The test also depends on the exact text of a comment marker in the .ccu file.

The structure sample is already a Penman-Monteith scenario. The run, crop-coefficient (.kpm) and control-option tests elsewhere now lean on it directly, opening strsample.rcu. So the cleaner fix is a separate helper, OpenStructureSample, that copies "structure" and opens strsample.rcu under a MessageBoxAnswerer, the same way OpenClimateSample does. Then the daily parameter goes away entirely and OpenClimateSample keeps only folderName. I prefer a second helper to a sample-name parameter because the two samples differ in file stem (climsample vs strsample) and in purpose. The doc comment on the new helper can say why it exists: its method is Penman-Monteith. The class summary should mention that the structure sample is used too.

Each daily test then switches to OpenStructureSample and reads back from strsample.tmx, .tmn, .pdy, .wnd, .sol and .vap. I keep the station IDs (3005, 3553, 5116), the record keys like "1990   1 3005 ", and the grid rows and day columns as they are. That assumes the structure sample carries the same stations and years as the climate sample. I still need to confirm that against the strsample daily files before trusting the tests. If a key is missing, Record would fail rather than silently pass, which is acceptable.

Once the daily flag is gone, I have to check that no remaining caller passes daily:=True or a positional Boolean. A positional False would now bind to folderName as a string and compile oddly. Only folderName:= callers should remain.

The new instrument-height test also uses the structure sample, since station 3553 there is GREELEY UNC with heights in its .cli record. On the station form for 3553, it captures txtInstrHt1.Text and sets txtInstrHt2 to "9.84". It then saves through mnuSave and reads the 3553 record from strsample.cli. It should pin down three things. First, the form showed "4.92" for the first height. Second, the name occupies columns 60 through 83, so Mid(line, 60, 24) trims to "GREELEY UNC". Third, the twelve characters from column 84 are "  4.92  9.84": two six-wide right-aligned fields, the untouched first height preserved and the edited second one written. Checking the name field in the same record guards against the heights shifting into or over it.

I don't need new assertions on the monthly or weighting tests. They keep using the unmodified climate sample, and their behavior doesn't change.